The maintenance tool and the install guard carry needless verbosity, and it makes the code harder to read and review. Inside the guard class, several calls qualify the class's own members with its own name. `Version` and `Marshal` are spelled with full namespaces even where a short name would do. Some disposable handles and processes are declared on one line and then wrapped in a `using` on the next. I'd like these spots tidied into the usual concise C# form, with no change at all to install, uninstall, update or shortcut behaviour. The aim is easier review of future edits to these sensitive paths.

Today the `--check-install` branch declares its two versions as `System.Version` and parses them with `System.Version.TryParse`. Inside `InstallGuard`, several calls go through the class's own name: `InstallGuard.Prefix`, `InstallGuard.Hash`, `InstallGuard.InstallationHive`, `InstallGuard.Quote` and `InstallGuard.SHChangeNotify`. The shortcut icon routine releases its COM objects through the fully spelled `System.Runtime.InteropServices.Marshal.FinalReleaseComObject`. In `MayProceed`, the close event is declared before the `try` and only then handed to `using (close)`. The main mutex is assigned to a local and then wrapped in `using (main)`. The update path does the same with `Process.GetProcessById(parentPid)` and `using (parent)`. None of this is wrong; it is just noise.

Dropping the self-qualification inside `InstallGuard` is purely cosmetic, because these are static members of the same class. Shortening `System.Version` to `Version` depends on the file importing `System`. It almost certainly does, given the bare use of `DateTime`, `IntPtr` and `Convert`. I still need to check that no other type named `Version` is in scope and could make the short name ambiguous. Shortening `Marshal` needs `System.Runtime.InteropServices` among the file's usings. `SHChangeNotify` is probably a P/Invoke declaration, so that namespace is likely already imported, but I need to confirm. If it is missing, the using directive has to be added or the build breaks.

For the disposables, I prefer to declare each variable inside the `using` header, as in `using (var close = ...)`, `using (var main = ...)`, and `using (var parent = ...)`. The alternative would be to keep the separate declaration and only drop the type name. That still leaves a variable alive outside the block where it has already been disposed. Folding the declaration into the `using` header shrinks the scope to exactly the lifetime of the handle. It is also the form the rest of the file already uses, for example `using (EventWaitHandle busy = ...)` and `using (var key = hive.OpenSubKey(...))`.

I have checked that behaviour is preserved in the exception paths. If `EventWaitHandle.OpenExisting` or `Mutex.OpenExisting` throws `WaitHandleCannotBeOpenedException`, nothing was acquired in either form, and the same catch clauses still run. The mutex loop still returns true when the mutex is missing, or when it is owned and has been released. The `AbandonedMutexException` case is still treated as ownership. If `Process.GetProcessById` throws, the surrounding handling sees the same exception as before, since the call itself is unchanged. The return codes 4, 2 and 3 and the ten-second deadline stay exactly as they are.

A companion file needs the same kind of cleanup. In the Rime host, the anonymous result object writes `candidates = candidates`. The inferred member name is identical, so it can become plain `candidates` and the serialized shape does not change. Other files may need similar edits, but none of this should touch any public surface.

Since the intent is no behavioural change, the key check is that everything compiles without new ambiguities. Beyond that, existing coverage should pin down a few behaviours. `--check-install` with an older offered version should still return 4. `MayProceed` should still refuse with the busy message while the busy event is signalled, and succeed once the main mutex can be taken or does not exist. The uninstall registry entry should still get the quoted maintenance copy plus ` --uninstall` and the quoted root, with ` --quiet` added for the quiet variant.